The CQI report code no longer builds against the PDF library we now reference. Its colour constants, newline chunk and colour component access have different names there. Separately, a performance score's applicability is not kept on the score, so the report cannot tell applicable cells from not-applicable ones when shading them. Both need fixing so the reports build and shade correctly.

PerformanceScore takes its RED, YELLOW, GREEN and GRAY colours from upper-case BaseColor statics. Its colour getter rebuilds a System.Drawing Color from BaseColor's A, R, G and B. Against the library we now use, the statics are probably Red, Yellow, Green and LightGray, so I switch to those names. For the getter I use Color.FromArgb(color.ToArgb()), which packs the same channels in one call. The report generators need the same renames, including Chunk.Newline. Their convenience constructors chain with bare nulls, which is probably ambiguous now, so each one casts its null to its own list type. I still need to check the other files that use these members.

The constructor gets isApplicable and passes it to PreparePerformanceScore, but never stores it in the isApplicable member. The generator reads score.isApplicable to choose LightGray or the score colour, so today the flag probably stays at its default. I assign it in the constructor. A test should build a score with isApplicable true and one with false, and check the flag and the cell shading for each. It should also check that the Color getter returns the expected ARGB for red, including the red fallback when BackgroundColor is null.